The sewer engine's pressure sub-network input (098) lists its junctions, wet wells and air valves together under one element kind. No data set has that kind, so it cannot be identified or resolved. It needs its own recognised entry, like the other engine-only kinds.

The enum in the Syrofen.Domain namespace already carries several groups of negative-valued kinds. Each group is introduced by a comment saying which engine input or results file refers to it and that no data set has it. Examples are the water results (092) kinds in the -1601 to -1607 range and the hydraulic kinds ending at HydraulicJump = -1538. The sewer engine's pressure sub-network input (098) groups junctions, wet wells and air valves under one combined kind. Nothing in the enum matches that kind today, so that input has nothing to map to. I follow the existing pattern. I add a new commented group holding one member, InternalUpstreamNodeDirectionElement. The name is unclear on its face, but it probably has to match what the engine uses. I give it -1651, which leaves a gap after the -16xx water group and keeps the value from colliding with anything listed. I am not splitting it into three separate kinds, because the input lists them together under one kind.

The code that reads the 098 input probably also has to change to map onto this member. Any lookup tables keyed by kind probably need a look as well. A test should check that the value is -1651 and that it is unique. It should also check that a 098 pressure sub-network entry resolves to this kind and does not come out as unknown.